Older screens still call the equipment manager in their old form: a plain equip with no slot given, and a selection-list choice that takes a character id and the selection scene. These calls no longer compile. Restore them so that those screens work again without being rewritten.

Today EquipmentManager offers an Equip that takes a slot index, and a SelectEquipment(stats, onEquip, onSell) that opens the sell/equip popup. The older screens need two other forms. One equips without naming a slot. The other takes a character id and a SelectionSceneController and expects the whole flow: equip on the commander and leave the scene, or sell and refresh the list. Rewriting every caller would touch many screens. Thin static overloads that forward to the current methods are smaller. The slotless Equip goes to slot 0, the first slot, and that is the meaning the old callers assumed. SelectEquipment wires onEquip to Equip followed by SceneTransitionManager.PopScene, and onSell to scene.ReloadItems, so the confirm-sell path stays the same.

The overloads have to stay unambiguous against the existing signatures. Equip(stats, int, Action) has three parameters and the slot version has four. Other legacy shims are being restored next to this one, such as the Initialize overloads and the CommanderPopupModel constructor. Tests should check that the short Equip targets slot 0, that choosing equip pops the scene, and that selling reloads the list.